The MAD card command methods (InternalAuthenticate, PSC loading, and block read and write) each start their local receive buffer as a new 24-byte array and their error message as an empty string. Both values are thrown away, because SendCommand and CheckStatusBytes fill those variables through out parameters. These dead stores allocate an array on every call for nothing. They also suggest that the buffer size or the default message matters when neither does. The wanted outcome is that these locals are simply declared and left to the out calls, with behaviour unchanged.

Every card command method here follows the same pattern. It builds sendbuff and declares receivebuff as new byte[24]. It then calls SendCommand(sendbuff, out receivebuff), takes the last two bytes of receivebuff using r_len as the status word, and calls CheckStatusBytes(statusBytes, out errorMessage) after setting errorMessage to string.Empty. Because both calls use out parameters, C# requires each callee to assign the argument before it returns. The 24-byte array and the empty string are therefore overwritten before anyone reads them. They are dead stores, and each command call wastes one allocation.

The bigger problem is that they mislead. A reader could assume the reply buffer is limited to 24 bytes, or that SendCommand writes into the array the caller passes in. With out semantics neither is true. Whatever array SendCommand assigns is the one that gets indexed with r_len - 2 and r_len - 1. So any real bound on the reply size lives inside SendCommand, which I should still check. The same goes for errorMessage: the empty string is never observed, because CheckStatusBytes must assign it.

The fix is to declare the variables without initializers: byte[] receivebuff; and string errorMessage;. The compiler's definite-assignment rules accept this, since out arguments count as assigned after the call. I considered switching to inline out var declarations, but that depends on the language version the project builds with. It would also restyle these methods differently from the related cleanups elsewhere, such as uint ver in InitializeSLE4442Context and int cardID before int.TryParse, which keep a separate declaration without an initializer. I'm keeping the same form for consistency. The neighbouring cleanups that return an expression directly instead of going through a temporary variable are the same kind of change.

Behaviour should stay exactly the same. The one thing to confirm is that SendCommand really declares its parameter as out and not ref. With ref, the uninitialized local would not compile, and the pre-sized array would actually matter. The same check applies to CheckStatusBytes. If either one turns out to be ref, the initializer for that variable has to stay. The risk with r_len being smaller than 2 is untouched by this change and is not made worse.

For tests, the existing behaviour is what should be pinned down. Given a fake or recorded reader reply, each method should still extract the final two status bytes correctly. On an error status, each should throw MadCardException with the same message format. A successful compile already shows that the out contracts hold.